Several pieces of the project-settings class do nothing or report the wrong values. Saving settings JSON to a file writes nothing at all. The Google Play service calls for reporting a score, reporting achievement progress, and showing the achievements or leaderboard screens are silently ignored even when the service is switched on. Google Analytics also gets its bundle identifier and version from the global build settings while those settings are still being built, so it can report empty or stale values. All of these should work as their names say, and the Play calls should still do nothing when the service is off.

Right now `WriteJSONToFile` has an empty body, so callers who save a parsed JSON node get no file. The four public methods on `GooglePlayServiceSettings`, `ReportScore`, `ReportAchievement`, `ShowAchievementsUI` and `ShowLeaderboardUI`, are empty too. The analytics one is less obvious. `GoogleAnalyticsSettings` is constructed inside the build settings constructor, and its `Inititalize` copies `ProjectInfo.BuildSettings.bundle` and `bundleVersion` into `GoogleAnalyticsV3.instance`. At that moment the object being built is probably not yet stored in `BuildSettings`. So those reads likely hit null or whatever an earlier build left there, not the bundle that was just parsed.

For analytics I'm passing the bundle and bundle version into the `GoogleAnalyticsSettings` constructor, keeping them in fields, and using those in `Inititalize`. I could delay analytics setup until `BuildSettings` is assigned. But that spreads the setup order across the class, and it would break again if someone reorders the construction. Passing the values in keeps the settings object self-contained, the same way it already takes the tracking code. The build constructor only has to pass `bundle` and `bundleVersion` as well. This constructor is called in one place, so probably nothing else needs to change, but I'll search for other callers.

The Play methods should call through to Unity's `Social` API only when `isEnabled` is true, using `Social.ReportScore`, `Social.ReportProgress`, `Social.ShowAchievementsUI` and `Social.ShowLeaderboardUI`. I'll use empty success callbacks, because the current methods return void and have no way to pass a result back to the caller. When the service is disabled, the calls have to stay silent, as they are today. `WriteJSONToFile` only needs `File.WriteAllText` with the node's `ToString()`. Existing files get overwritten, which seems right for settings.

Tests should check that after scene start `GoogleAnalyticsV3.instance` holds the parsed bundle and version. Logged events and screens should carry the tracking code, bundle and version. The same test can be run with the services switched on and off: when on, the four Social calls should appear in order with their arguments; when off, none should. A round trip that writes JSON to a temp path and reads it back should give the same content.